The device list grid is filled by writing to cells at bare numeric positions for model, device name, IP address, MAC address and channel. Those numbers say nothing about which column they mean, and if a column is inserted or reordered the values quietly land in the wrong place. Each write should refer to its column by name, while the grid keeps showing exactly what it shows today.

Right now, when a device is added, the last row gets its cells filled by position. Cell 1 gets the device type name, 2 the device name, 3 the first IP address cut to 16 characters, and 4 the first MAC address. The channel handler writes the channel number into cell 5 of the matching row. Nothing ties these numbers to the columns designed into the grid, so a layout change would break them silently. I'd rather use the named column positions in ColumnInfo, cast to int, than index by column name strings. The enum keeps one place that lists the order, and the compiler catches misspellings.

This only works if the ColumnInfo members equal the current positions: MODEL 1, DEVICE 2, IPADDR 3, MACADDR 4, CHANNEL 5. So I need to check those values against the enum, not assume them. Any other place that reads these cells by number, such as selection or sort code, probably needs the same treatment and still needs a look. Behaviour stays the same: the 16-character cut and the index-0 address lookups are untouched. A test should add a device and set a channel, then assert that each value appears under the right column header.